The aspect-based scaling and positioning in AspectScaleMove hardcodes the iPad (4:3) and wide-phone (2.1) aspect bounds inline. These bounds should come from the shared AspectScaler definitions, so every aspect-driven component interpolates over the same range and stays consistent if the range changes.

Right now AspectScaleMove computes alerpFactor from the screen's width-to-height ratio, using the literals 4f / 3 and 2.1f as the two ends of the range. That factor drives a Lerp of localScale between scale_iPad and scale_S8, then multiplied by scaleK. It also drives a Lerp of anchoredPosition between pos_iPad and pos_S8. Because Lerp clamps, screens outside the range take the end values. The trouble is that these two numbers are duplicated here rather than taken from AspectScaler. If AspectScaler's range is ever tuned, this component would quietly disagree with it.

I'll replace the literals with AspectScaler.AspectFactor_iPad and AspectScaler.AspectFactor_GS8. I'm assuming those constants exist and equal 4/3 and 2.1. I still need to check that, because otherwise the 16:9 result of about 0.58 mentioned in the comment would shift. The comment itself can stay as it is if the values match. A test should pin the factor to 0 at 4:3, 1 at 2.1, and about 0.58 at 16:9.